The ShipToLocation value on the call view model is gated on the wrong call2__v field. It should appear only when the ship_to_location__v field is defined and Samples_sbl is on. Today it is blank or shown according to whether an unrelated address field exists.

Right now the ShipToLocation getter asks _metadataProvider.GetFieldDefn for "ship_to_address__v" on call2__v. It returns String.Empty when that lookup yields null or when CallReport.Samples_sbl is false. The property is about the location, though, so the gate probably should key off "ship_to_location__v". The doc comment repeats the address name, so the comment and the check carry the same mismatch. This is most likely a copy slip from a neighbouring address property. The result is that an org with the location field but without the address field never sees the value, and the reverse case shows it wrongly. The fix is to use the location field name in both the check and the summary comment. The Samples_sbl condition stays as it is, and both conditions are still evaluated on every read.

I should search the rest of the project for other uses of "ship_to_address__v" tied to the location. Those may need the same correction, but I have not confirmed that any exist. A test should mock the metadata provider with only ship_to_location__v defined and check that the property is not forced empty when Samples_sbl is true. A second case should leave only ship_to_address__v defined and expect String.Empty.